When this pane is initialized a second time without an UnInit in between, each mapped setup ends up with its name-changed handler attached twice. A name-change notification can also arrive from a setup that is no longer in the setup-to-tab lookup, and that currently throws. Re-initialization should leave exactly one subscription per mapped setup, and stray notifications should be ignored rather than crash the UI.

At the start of Init, setupToTabPage is cleared so that Hashtable.Add does not throw on a duplicate key. After that, every setup gets Setup_NameChanged attached to NameTranslatedChanged. Only UnInit detaches the handler. When Init runs twice in a row, the handlers from the first run stay attached and the setup ends up with two. There is a second problem. Setups from the earlier Init keep raising events after the clear, and in Setup_NameChanged the lookup setupToTabPage[setup] then returns null. The next assignment to tp.ToolTipText throws.

My fix is to walk setupToTabPage.Keys before clearing it and unsubscribe each old setup. That keeps the cleanup next to the clear it relates to. Tracking subscriptions somewhere else, or always unsubscribing before subscribing, would spread the bookkeeping across more places. As a backstop, Setup_NameChanged returns early when the lookup gives null, so an unregistered sender does nothing. The comments near the subscription and the lookup need updating to describe this. UnInit probably does its own unsubscribe already, which still needs a look so the two paths stay consistent. A test should run Init twice and then raise NameTranslatedChanged, checking that the handler runs once. It should also raise the event from a setup that is not mapped and check that nothing throws.